The same parameterised SQL helper is written out by hand in several places: the test helper `Sql`, a private `polecenie` in the accounting import, and inline `SqlCommand` blocks in the document import. I want a single shared routine that the library and the tests both call, so that value binding behaves the same everywhere.

Today each caller creates its own `SqlCommand`. The test helper `Sql` binds values as `@p0`, `@p1` … and maps null to `DBNull.Value` before calling `ExecuteScalar`. The accounting import calls a `polecenie` method in the same style. The document import adds named parameters `@Id`, `@TrNId` and `@Numer` by hand. I plan to make this a public static method on the `Erp` class in the core library, next to the connection handling. It takes the connection explicitly, because callers use `Erp.conn`. The tests can then turn `Sql` into a one-line forward to it.

Using a single method that runs `ExecuteScalar` also serves the insert and delete calls. It runs the statement and returns null when nothing is selected. The null-to-`DBNull` mapping has to carry over, since `AddWithValue` with a plain null would leave the parameter without a value. The SQL in the document import must be rewritten to use `@p0`–`@p2`. A test should check parameter order, null binding, and that the scalar result comes back unchanged.